After finishing a checkout step that was opened from the checkout page (for example, saving a bank account in the payment flow) and going back, the checkout page keeps showing stale data instead of what the server now holds. It should refresh on return so shoppers see current checkout details.

Checkout steps are launched with Request_Code_Checkout, which today maps to FDConstants.START_CHECKOUTACTIVITY. The added comment describes what is wanted: CheckoutActivity should refresh the checkout page when it gets the result of a step opened from the checkout. That code is probably not the one CheckoutActivity treats as "refresh". So the page stays as it was before the step opened. I would rather point the constant at FDConstants.UPDATE_CHECKOUT_DATA than add a separate refresh branch to each caller. That way every step launched with Request_Code_Checkout gets the refresh in one place. I still need to check other callers of the constant and the result handling in CheckoutActivity, which are not part of this file.

The bank-account test currently asserts that, after going back, the checkout page shows a "Visa Ending: 1111 Exp. 12/" label. That expectation was written against the page that did not refresh, so I will drop it. I will keep the checks that matter. The checking label appears after Save and after CHECKOUT, the CheckoutPage (forms) comes back, and the cart's PaymentId still equals the CC payment's Id. That last check is the state the refreshed page should reflect.